The chunked random map in BetterRandom does not draw its generated tiles under the chunk containers. Because of that, hiding distant chunks does not hide their tiles, and roads are not laid over the ground. Every cell's layered tiles should appear inside its own chunk, with roads in front of the ground, so that far chunks can be switched off as a whole.

Right now the generation coroutine calls InitMapData and then waits one frame so the loading object can be drawn. ShowChunks works on the chunk containers. The points of interest are probably never worked out in that flow, so the road that should join them is never written into the tile stacks. I will call CalculatePointsOfInterest right after InitMapData, so the data holds ground and road before anything is drawn. I still need to check where the render step is called from in that coroutine.

For drawing, I want one pass over mapChunks (chunkWidth by chunkHeight). It moves each container to its chunk.position, then instantiates every non-null entry of each cell's stack and parents it to that container. Parenting matters because ShowChunks toggles containers; tiles left loose would stay visible. Rows are halved on y, giving y / 2f, to match the chunks. Each layer sits at -layer on z, so the road at layer 1 lands at z = -1, in front of the ground. A test should check that ground covers every distinct cell, that each tile's parent is the container of its chunk, that road tiles sit at z = -1, that the road cells connect through their eight neighbours, and that distant chunks are inactive.